In an online race, when another human player's car crosses the finish line first, our client treats that car as its own: it freezes it and declares it the winner. Only the local player's car should win on arrival. Any other car finishing first, AI or human, should mean we lose, get no coins, and disconnect.

Right now the finish trigger in CarRaceGameEnd only looks at tags. Anything tagged "Player" gets canControl switched off and SetWinner called, and endCam is turned on. Only "OpponentCar" ends the race as CRASHED and leaves the room. Other humans' cars probably carry the "Player" tag as well, so on our client a rival's finish counts as our win. The fix is to require that the PhotonView of the "Player" car is ours. Every other "Player" car falls through to the same crash branch that AI opponents use. I could have retagged remote cars instead, but ownership is the actual distinction, and the tag is probably shared by the car prefabs.

In the test I'm turning the AI-only Fact into a Theory with two cases. One is the AIRacer filler. The other has Gus waiting in the room, spawning PhotonVehicles/Car4 and sending a position update before Car4 hits FinishLine. Both cases should pin down the CRASHED state, the "you lose" image, the disconnect, and also that totalCoins stays 0, so a rival's finish can't pay out a win.